After a Reset Node, the simulated CANopen node should behave like a freshly booted device, including its SDO server. Today the start/stop/reset test only checks boot-up and heartbeat states. It never checks that an SDO transfer broken off by the reset is gone. A stale transfer could break the first SDO access after a reset. That access is exactly what a tool does when it re-reads a device after resetting it.

The test starts node 0x13, waits for an Operational heartbeat, and stops it. It then sends ResetNode and waits for a new boot-up and a PreOperational heartbeat. Nothing in it touches SDO, so any SDO server state the node carries across the reset goes unchecked. I want the test to leave a transfer half done before the reset. A normal ServiceDataObjectUploadTransmission would finish the whole exchange, so I put a raw request frame on VirtualCanBus.Current instead. It is addressed to 0x613, which is 0x600 plus the node id. The command byte is 0x40, an initiate upload, for index 0x100A sub 0, which should answer segmented. The test never asks for the segments. That frame must go out while the node is still Operational, before the Stop, because a stopped node should not serve SDO at all.

After the reset and the PreOperational heartbeat, I run a regular upload of 0x2200 sub 0. The test asserts that the returned Data equals BitConverter.GetBytes(100). That pins two things: the SDO server answers cleanly rather than continuing the old segmented exchange, and the reset leaves the object at what is probably its default. Whether the simulated node's reset handling already drops the pending transfer still needs a look. If it does not, the reset path has to clear that state as well.